The SMD delivery mapping profile no longer lines up with the shared result vocabulary. Activity status now has one set of values (OK, Warning, Error, None), and the delivery response class should come from the service contract's own class type (Success, Warning, Error, Information). Yet this profile still uses the older status, class and message-level names. Other resource profiles are being moved to the same set. Delivery replies, delivery errors and standard errors should report status and message level in the shared terms, so callers see SMD outcomes the same way as every other resource.

Right now the profile reads the delivery class through an unqualified DeliverResponseClassType whose members are Failure, TransientFailure, Retry and Success, and it writes statuses named Success, Failure, TransientFailure and Unknown. A plain deliverResponse1 is always Success and carries the status text as Result. A DeliverErrorType becomes Failure, TransientFailure or Success (for both Retry and Success), else Unknown, with the error as its single message. Its message level is Error for Failure, Warning for Retry, Information for TransientFailure, and Debug for anything else. A StandardErrorType is always Failure.

The shared ActivityStatus is being reduced to OK, Warning, Error and None. The NEPS profiles are moving from their own spellings (Completed, Failed, SucceededWithWarning, Normal, Successful, SuccessfulWithWarnings, Unknown) to that set, and the transport response profile is also moving from Success to OK. So the names this profile uses are probably going away, and it needs to speak the same vocabulary. For the class I'll bind DeliverResponseClassType to HIPS.SMD.Service.Contract.Types.Trd.ResponseClassType with a using alias, the same type the transport profile aliases. That way the casts on deliveryResponse.responseClass stay readable and the comparisons hit the contract's real members: Error, Warning, Information and Success. The correspondence is Failure to Error, Retry to Warning, TransientFailure to Information.

The awkward case is the transient failure. There's no transient status any more. I could map Information to Warning, since a transient failure is recoverable, but that would blur it with retry. Retry is deliberately reported as a success and only demoted in the message level. So Information becomes Error. A transient failure is still a failed delivery, and the status should say the send didn't go through. Retry (Warning) stays OK and Success stays OK, and anything unlisted now becomes None rather than Unknown. Callers that distinguished TransientFailure from Failure to decide on resending will probably need a look, because after this both read as Error. The only remaining hint is the Information level on the message.

For the message level the shape stays the same: Error class gives the Error level, Warning gives Warning, Information gives Information. The fallback moves from Debug to None, to match the status side. It covers Success and any unknown class, so a DeliverErrorType carrying a Success class ends up with a None-level message. That was Debug before, and it's worth noting for anyone filtering logs by level. Code, Description and the fixed Origin of torvirix.hips.smd stay as they are. The StandardErrorType map switches to Error and still wraps the error as a single message. I'll also rewrite the comments so they describe the new names and explain the retry and transient-failure readings.

Beyond this file, the NEPS and transport profiles are being moved to the same names, and the transport profile swaps its Delivered status for Outbound_Received. Any consumer comparing against the old ActivityStatus or ActivityMessageLevel members will need updating. That probably includes the SMD service layer that decides what to do after a delivery error, and it needs checking rather than assuming.

Tests should cover each branch. A deliverResponse1 yields OK with its status text as Result. A DeliverErrorType with class Error yields status Error and level Error. Information yields status Error and level Information. Warning yields status OK and level Warning. Success yields status OK and level None. An out-of-range class value yields status None and level None. Each of those results carries exactly one message whose Code and Description come from responseCode and message. A StandardErrorType yields Error with one message. AutoMapper's configuration assertion should also still pass for the profile.